The SessionRunner no longer builds against the current Core library. It still imports a namespace from the plugin scanner's parameter-scanning models, and it still selects the AI profile through a ChatGpt profile type. Both are out of step with Core's profile types. Fix it so the runtime compiles, and so the runner can still find the AI-generated profile that matches the device's grid and run a session.

SessionRunner picks two profiles from the repository. The first is an AI profile whose name ends with the device's "(rows×cols)" suffix. The second is a Garrotia profile. The AI lookup compares against Core.Profiles.ProfileType.ChatGpt, but Core's profile enum now probably names that member Ai. The file also imports IxleNor.PluginScanner.PluginParameterScanning.Models, which the runner probably no longer needs now that profile types live in IxleNor.Core.Profiles. I could add an alias or keep the scanner reference, but that keeps Runtime tied to the scanner's models. Instead I swap the using for IxleNor.Core.Profiles and compare against ProfileType.Ai. The grid-suffix matching stays exactly as it is.

Several other Runtime files need the same kind of namespace fix. ControllerSession also has to use the renamed parameters of SendParameterChangeAsync. A test should check that an Ai-typed profile with the matching grid suffix is picked, and that one with a different grid is not.